The PLCopenXML importers still refer to the host framework's types under the PELTELOR.ElreVia namespace. The host assemblies now expose those types (Core, VarDeclObject, InterfaceObject, Utilities and the other object libraries) under _3S.ElreVia. Until the references follow, the extension does not compile against the current host. The extension's own namespace, PELTELOR.ElreVia.PLCopenXML, should stay as it is.

In this interface importer the using directives pull in Core.Objects, Core.LanguageModel, InterfaceObject, Utilities and VarDeclObject under PELTELOR.ElreVia. When the imported text is written, the code casts obj.Interface to a fully qualified PELTELOR.ElreVia.VarDeclObject.ITextVarDeclObject. Both forms have to point at _3S.ElreVia. Otherwise the type lookups fail, and the fully qualified cast fails even once the usings are fixed. I keep the namespace declaration PELTELOR.ElreVia.PLCopenXML unchanged. That is the extension's own namespace, and references such as PELTELOR.ElreVia.PLCopenXML.Properties.Resources in the POU importer depend on it.

A global search-and-replace of PELTELOR.ElreVia would be wrong for exactly that reason. I only rewrite references to host libraries, one file at a time. The other importers need the same edit, and so do the alias block and the DependencyBag's ComponentModel call. The alias block also gains a Core alias. No behaviour changes. The real check is a clean build. A quick interface import should also confirm that the declaration text still reaches TextDocument.Text.